Two unit methods force every caller to spell out all of their arguments: SetDestinationIfNecessaryRangerUnitVersion (path-calculation flag and tolerance) and PunKnockDownUnit (whether to play the animation). Callers should be able to leave out these usual values and still build and behave the same.

Right now SetDestinationIfNecessaryRangerUnitVersion takes pos, radarRadius, instant_calpath and tolerance, all required. PunKnockDownUnit likewise requires playAnimation. Callers that only care about position and radius, or about direction, distance and duration, probably do not compile. I will make the usual values defaults: instant_calpath false, tolerance 0.1f, playAnimation true. That keeps a single method with one body. Adding overloads would do the same job but duplicate each signature. Callers that already pass explicit values keep working unchanged.

SetDestinationIfNecessaryRangerUnitVersion is virtual. In C#, the default values come from the declared type at the call site, not from the override. Any subclass overrides still need a look so their defaults match. PunKnockDownUnit looks network-dispatched. If it is sent over RPC, the sender probably still has to pass every argument, which needs checking. A test should pin down that calling with the trailing arguments left out acts exactly like passing false/0.1f and true.